Scheduled backups ignore the configured backup retention. When an AD sync schedule is set to back up before it runs, and when the maintenance backup job runs, a new backup file is written to the backup folder, but old backups are never pruned. Only the manual "run backup" admin action keeps the number of backups the admin has set. As a result, the folder keeps growing on servers that sync often. Every automatic backup should follow the same Backup:Retention setting as the manual run, so that the admin setting actually holds.

Right now SyncService calls BackupRunner.Run with the resolved Backup:Path for each due schedule that has BackupBeforeRun set on SQLite, and MaintenanceService does the same for BackupJob. Neither calls ApplyRetention. The retention value is read only inside AdminEndpointsService through the private BackupRetentionAsync, which defaults to 30 and falls back to 30 when parsing fails. That is why only the admin backup endpoint trims old files.

I don't want a third copy of the "resolve dir, run, apply retention" sequence. I'll move the retention lookup into BackupRunner as a public RetentionAsync and add RunWithRetentionAsync(db, settings) to do the full sequence. SyncService and MaintenanceService each call that one method. The admin endpoint's settings GET switches to BackupRunner.RetentionAsync, and the private helper goes away. The backup/run endpoint could probably use the new method as well, but I still need to look at how it reports the file it created before I change it. ApplyRetention keeps whatever ordering rules it already has. BackupFiles sorts names in descending ordinal order, so a file named passwortsafe-00000000-000000-000.db sorts as the oldest and is the one that gets pruned.

For tests I'll seed that all-zero file into the backups folder and set retention to 1. In the AD schedule test I'll create the schedule with backupBeforeRun, save retention through /api/admin/backup-settings, and keep Backup:Path and Backup:Retention so they are restored afterwards. Once the hosted service has run the schedule, exactly one file should remain, and it must not be the seeded one. The maintenance job test gets the same check after the backup job runs. Together these confirm that a backup was written and that pruning happened in both paths.